The main menu has no working store or suit screens. The boot-time diamond manager does not know which suits can take part in the daily discount. Players cannot open a store page, browse the suits, upgrade them, see a locked suit's help page or its gift pack, or buy with diamonds. When they lack diamonds, nothing sends them to the diamond page.

The menu scene should offer these screens under the panels the menu code looks up by name. Purchases should be kept in the save. Only the suits from index 3 on should be eligible for the day's discount.

Today the scene table creates PlayerDiamondManager as a bare root in the boot scene and never fills its IsDiscountList. The day's discount therefore probably has nothing to choose from. I set it where the object is created: a list of 9 flags, false for the first three suits and true from index 3. That matches the Monday-to-Saturday rotation over the suits from 3. Keeping this in the scene table puts it with the rest of the boot wiring, instead of in the manager's own start-up code.

In the main-menu case, ScreenSuitsManager is also created as a lone root with nothing under it. The menu's new states (Suits, UpgradeSuits, HelpSuit, SuitGift) find their panels by name under the UI Root. So I drop that root and build the suits screen, with its manager, under the menu inside a new part of the table that holds the store and suit screens, and I call it after MenuChallenges. This brings up a name clash. The suit choice's scrolled panel is already called "Suits", and a lookup for the Suits panel could land on it. I rename that scroll node to "SuitsScroll". The grid under it and the SuitChoosePanel fields keep the same wiring. I still need to check that no other code finds the old "Suits" node under ChooseSuit by name.

A test should open the menu with diamonds topped up and the tokens zeroed. It should then check several things. Buying a suit on the store's suit page deducts its price and unlocks it. An unaffordable suit stays locked and turns the store to the diamond page. Upgrades and purchased worlds persist in the save. I'd also check that the discount only falls on suits from index 3.